Several spots in the property-change and command-ended handling carry bare "ACADGE-370" tracker comments, including an "end" marker. They explain nothing about the code they sit beside and clutter it. Remove them so the code is read on its own terms.

Right now the code sets _changingProperty to true before a row is queued or processed, and on command end clears _eraseCommandExecuting when the global command name contains "ERASE". Each of these spots is marked with a bare "ACADGE-370" comment, and the erase block also has a closing "end ACADGE-370". They are ticket tags, not explanations. A reader learns nothing about why the flag is set or cleared. The descriptive comments nearby, such as the note about rows being queued and handled in CommandEnded and "** Update objects", already carry the useful context.

I only delete the tag comments and leave every statement alone, so behaviour stays the same. I could replace the tags with descriptive text, but the flag names and the neighbouring comments already say enough. No test is needed beyond confirming the build still passes. I should search the rest of the file for other ACADGE-370 tags and handle them the same way.